Several level tests still reach into the engine directly. They move the bike's parent transform, set the bike rigidbody's velocity by hand and read camera positions, when they should act through the typed commands a player would use. Tests should drive the game only through those commands and the printed output, so they read like the player's side of the example and stay in step with how the commands behave. The effects test should also check the sound output. It should confirm that the stream sound plays and that a tap on Pause is silent once effects are turned off.

Today the crash-and-cry test shifts Bike.transform.parent by 20 in z, runs 100 frames, checks that the camera has followed, then sets Bike.rigidbody.velocity to 10 in z and expects no cry in the next 95 frames. That is hand-wiring physics the "contact" command could supply. As it stands, though, "contact" only fakes per-frame contact points through an offset passed to Contact. It never moves the body or gives the bike any velocity. I will extend it. Each frame it will move the touched object's root transform forward by dz, and it will set the root's first child Rigidbody velocity to the contact's relative velocity, which is dz divided by Host.FrameTime. Contact then drops its offset argument, and "hit" follows suit. With that, "contact RearWheel 50 0.2" for 50 frames, followed by 95 plain frames, can stand in for both the teleport and the velocity tweak. The camera check moves after it.

In the effects test I will assert that "Sound stream" appears in the output before effects are turned off. After they are off, "touch Pause" should print "Sound tap (silent)". The Sound output would probably need to mark muted taps that way, which still needs a look. RearWheel may have a Rigidbody of its own, so the bike lookup should take the root's first Rigidbody, not the body's. Sibling tests are being moved to commands too, such as "orient", "pause" and "focus".